When the shop panel is destroyed while the activity countdown is still running, the countdown subscription keeps firing every second and its callback still points at the destroyed panel. Closing the shop should stop its countdown so it stops ticking and no longer touches the dead UI.

Today, in the path where the activity is still open, the panel calls SmartTimer.instance.Subscribe with the remaining time plus 86400, sets a one-second interval, and hooks OnUpdate to refresh the countdown label. The returned TimeEvent is thrown away, so nothing can cancel it. OnDestroy only removes the ShopingUpdate event listener. The subscription probably outlives the panel, and its OnUpdate lambda then works on a destroyed UILabel. My fix is to keep the returned TimeEvent in a field, m_timeEvent, and call Reset on it in OnDestroy. The turntable panel has the same discarded subscription, so I give it the same change.

If the activity has already ended, the timer is never subscribed and the field stays null. I add a null check in OnDestroy to cover that path. The timer length and the extra day stay as they are. I am assuming Reset is the SmartTimer call that stops a TimeEvent and removes it from the timer; that needs a look. A test should open the shop during an active activity and destroy the panel. It should confirm the OnUpdate callback stops running and nothing errors afterward. It should also confirm that destroying the panel when the activity has expired does not throw.